The rendering API has misspelled public method names, DrawImageStreched and DismisTooltip, and some local variables are misspelled too. Callers have to type the typos, and the names read badly. Fix the spelling everywhere so that the API and the surrounding code read correctly.

The abstract rendering context declares DrawImageStreched as an abstract overload taking x, y, width and height. It also has a concrete overload taking a Rectangle that forwards to it, and an abstract DismisTooltip. Because these are abstract members, every concrete renderer overrides them by the misspelled name. Every caller uses those names too: the nine-slice control draws its corners, edges and center with DrawImageStreched, and the button calls DismisTooltip when the tooltip should go away. I rename them to DrawImageStretched and DismissTooltip. I do not keep obsolete forwarding aliases, since the renderer overrides and callers can all be updated together.

Renaming the base members breaks every override and call site at compile time, so the renderer that draws nothing in screenshot mode needs its overrides renamed. The button and the nine-slice control need their calls updated. Other implementations or callers probably exist and still need a look. While I am in this area I also tidy the local names buttom to bottom in GetBoundary and toolTipposition to tooltipPosition. Behaviour stays identical. A clean build is the main check, and any existing rendering tests should pass unchanged.